When a course run ends with the player facing left, each clone's kill burst should fly out to the left. Today only every other kill does, because the particle emitter's direction alternates between kills. The gross atom count after crafting a higher-tier atom also comes out wrong. Both should be fixed and covered by tests, along with a check on the price of the Course 2 lights upgrade, so that none of these values can drift again unnoticed.

In clonesScript, when a clone's end scale is negative, the kill emitter is flipped with `temp.localScale *= new Vector2(-1, 1)`. That multiplies the current scale, so the x sign toggles on every kill. The first left-facing kill points left, the second points right again. I'll set x to `-Mathf.Abs(localScale.x)` and keep y and z as they are. That makes the result the same every time, and it doesn't depend on what the previous kill left behind. The reward popups call `FloatingNumberScript.Instance` directly. The test scene probably has no such instance, so the kill path would throw there. Those calls need a null guard.

The test finishes Course 1 by jumping past the line and then walking back into it moving left, so the recorded path ends facing left. It then waits for two separate kills, using cash reaching 5 and 10 as the signal for each. After each kill it asserts that the `CloneKillPS` child scale is exactly (-1, 1, 1). Checking after the second kill is what catches the toggle.

In AtomColliderSystem, crafting adds `1 + tier*(tier-1)` to grossAtomCount but never subtracts the weight of the atoms that were consumed. That is unlike effectiveAtomCount and the white-atom count, which both remove the old weight and add the new one. I'll remove the old tier's weight and add the next tier's. At the point in the existing atom test, the count should then read 1. The removed atoms' entries in contentsTargetLocs also need dropping so they stay aligned with contents. Finally, I'll pin the lights upgrade cost at 15000.